In the viewer, the Window menu does not always follow the open documents. After every document is closed and one is opened again, "Close All" and "Switch" can stay disabled. The menu should follow the active document so those commands work whenever a document is open.

Today MainForm hooks dockPanel.ActiveContentChanged and calls MenuService.UpdateMenu(false) from it. Active content is whatever dock content has focus, which can be the explorer or another side window as well as a document. Under Mono, focus-driven changes arrive late or differently. The switch command already works around ActiveDocument following focus late by reading ActiveDocumentPane.ActiveContent. So opening a document while focus sits elsewhere probably never raises ActiveContentChanged, and the menu keeps the state it had when the last document closed. The commands' enablement depends only on documents (HasOpenedDocument), so the event that matters is ActiveDocumentChanged. I rename the handler to dockPanel_ActiveDocumentChanged to match. It should fire both when the last document closes, which disables the commands, and when a new one opens.

I'd rather use the narrower event than also handle content changes or poll. Menu updates driven by side windows add nothing here. Other handlers that react to document activation, such as selecting the tree node for the active document, still need a look. A test should close all documents, reopen one, and assert that both WindowsCloseAllCommand and WindowsSwitchCommand are enabled. Switching between two documents should also keep the project tree's selected node in step.